After deploying a package, the launcher runs the package's post-event command in the MRDS root without asking. A package can name any command there, so the user should see the exact command first and confirm it. Declining should skip it.

Today the launcher deploys the package, optionally launches the target, and then, whenever mrdsHeader.PostEventCommand is not empty, builds a ProcessStartInfo for it with the MRDS root as working directory and starts it. The user never sees or approves the command. I want a Yes/No prompt whose text is "Do you want to run below command:" followed by a newline and the command, and I want the process started only on DialogResult.Yes. Putting the prompt in the same condition as the non-empty check means packages with no command never prompt. An empty command needs no special handling.

The existing test asserts only that "vpl.exe " is launched. I turn it into a theory over Yes and No. It checks that exactly one message is shown, with the full prompt text including bin\vpl.exe. It also checks that the launched list is the single entry on Yes and empty on No. To drive that, the Run test helper needs an Answer callback and must record Messages. I probably still need to check how the helper intercepts MessageBox.Show.